The VB parts' tests each carry their own private helper for answering the modal windows an action opens. In InfoManageTests it is Answer, elsewhere Click or ClickAndCloseMessage. The copies disagree: some close the window and some set its DialogResult, some stop after the first window, and they return either one text or several. That makes tests fragile when an action opens more than one window, and hard to read side by side. I want one shared way, used by every test class, that answers each modal window the way a user would and returns all message box texts. The Player lookup should also stop pasting the name into its SQL.

In this class, Answer starts a 200 ms timer and, on each tick, walks Application.OpenForms. At the first modal form it stops the timer, reads the private msgbox_text field by reflection if that field exists, and sets DialogResult to the requested result. It returns at most one string. The other test classes have near-copies of it. PartTests.Click uses 100 ms, never stops the timer inside the tick, and collects every text into an array. OrderSenderTests and ResourcesManagerTests close the form instead of setting a result, and stop after the first window. So the same job behaves four slightly different ways.

Answer's stop-after-first behavior causes a real problem. If an action raises a second modal window, for example a confirmation followed by a message, nothing answers the second one and the test hangs on ShowDialog. Returning a single string also cannot show that exactly one box appeared. I plan one public module, shared by all the VB parts' tests, with a WithModal function. It runs the action and, on every tick, picks the topmost modal form that is visible, taking the last matching entry in OpenForms. A message box is recognised by its msgbox_text field: its text is kept and it is answered with reply, which defaults to OK. Any other modal window goes to an optional handler, or without one is answered with reply. The function returns all collected texts as a list.

I considered keeping each class's helper and only fixing this one, but the differences are exactly what I want to remove. Setting DialogResult is closer to what a user's button press does than Close, so I use it everywhere. A HashSet of forms already answered keeps a box that is still closing from being counted twice on the next tick. The timer is disposed once the action returns, so no stray tick fires during later tests. For file dialogs, a ChooseFile helper types the path and posts the button click. That way a message box the dialog then opens is met by a later tick rather than blocking inside the handler.

Several edge cases in this class need care. The colour menu items open a ColorDialog. It has no msgbox_text field and I pass no handler, so it gets reply OK, which matches what Answer did. Cancelling a delete passes DialogResult.Cancel explicitly. Accepting a delete now relies on the default OK. Assertions that compared one string now compare a one-element array to the returned list, which also pins down that no second box appeared. The leftover Reflection BindingFlags import in this file may then be unused; that is harmless.

Separately, Player builds its SQL by concatenating the name inside quotes, so any name containing an apostrophe would break the query. I will give Query an optional name argument that binds @name when it is supplied. Player will then use "球员姓名 = @name". Callers that pass only SQL behave as before.

The other test classes switch over in the same step: PartTests' Click, and the ClickAndCloseMessage helpers in OrderSenderTests and ResourcesManagerTests, give way to WithModal. Where a caller expected a single string, it now expects an array or takes LastOrDefault. The tests should pin down the exact message texts in order, that cancel leaves the player in place while OK removes it, and that the colour dialogs still apply the chosen colours.